The search helpers in the Pelvitix.Webframework code are hard to read because their variable names say the wrong thing. In the lookup that fills a result list, the value returned is the total number of matching keys, yet it is held in a variable named as if it counted added entries. The binary-search helpers call their bounds `min1` and `max1`, and the RSS item comparison uses `o2`. I want these names to say what the values are, so the code can be reviewed and maintained more easily. Behaviour must stay exactly as it is.

The lookup method calls `GetRange` to get `minIdx` and `maxIdx` for a prefix. It computes `(maxIdx - minIdx) + 1`, trims `maxIdx` so that at most `maxValues` items are added to `result`, and returns the untrimmed count. The comment above it says so plainly: 25 matches with `maxValues` of 11 add 11 entries and return 25. The value is held in `addIdx`, though, and the trailing German comment says it counts added values. Someone reading only the name would expect the trimmed number. I am renaming it `matchCount`, because that is what it holds and what the caller gets back. I am not changing the German comment, since it is not mine to reword here.

In `FindMinValue` and `FindMaxValue` the parameters `min1` and `max1` are reassigned inside the loops and act as the moving bounds of the search. The caller already uses `minIdx` and `maxIdx` for the same idea, so I am giving the parameters those names. Because they are parameters, shadowing is not an issue: each method has its own scope, and no local in either method already uses those names. The comments that mention the old names have to follow. These are the rounding-up note in `FindMaxValue` and the note about the trailing loop that starts at `maxIdx - 1`, runs only while `i >= maxIdx`, and so never executes, which leaves `minIdx` always returned. I am updating that text to the new names and not touching what it describes. Changing how the search ends is a separate change that needs its own tests, and mixing it into a rename would make both harder to review.

In the RSS item's `CompareTo`, `o2` becomes `otherItem`. The cast, the `PubDate` comparison and the documented exceptions, `InvalidCastException` for a non-`RssItem` and `NullReferenceException` for null, all stay as they are.

Renaming could also mean touching the public signature or the `out` parameters of `GetRange`. I am not doing that. Every name I change is a local or a private parameter, so no caller outside these methods can notice. The edge cases are simply those of a rename: every use within a method must change together. A missed reference would either fail to compile or, worse, bind to some other symbol with a similar name. The comparison operators, the `mid` calculations (`(minIdx + maxIdx) / 2` and the rounded-up form) and the loop bounds must keep their exact shape. Other files in this change probably get similar treatment, and I should check each one the same way.

There is no new behaviour to test, so any tests should pin down what already happens. The lookup should return the full match count when it exceeds `maxValues` while adding only `maxValues` items, return 0 when `GetRange` finds nothing, and add every item when matches are fewer than `maxValues`. `FindMinValue` should return the first index with the prefix, or -1. Comparing two RSS items should still order them by `PubDate`. If these give the same results before and after the rename, it is correct.